On the stage info screen, if the rank-1 friend has no public data, their slot still shows the character and equipment sprites of whichever friend was shown there before. A friend without public data should show no character or equipment art, so nobody sees misleading art.

In the rank-1 loop, the thumbnail, name and score are always refreshed, but charSpr and equSpr only change inside the branch that checks publicData is non-null and non-empty. That branch sets charSpr.spriteName from RADP.getCharNum and either configures equSpr or disables it. When publicData is missing, nothing touches either sprite, so they keep the last spriteName and enabled state. The existing comment even records this. I plan to add an else branch that disables both charSpr and equSpr, and to rewrite the comment to say the sprites are hidden.

I am choosing to hide the sprites rather than assign a placeholder sprite name, because no default character is known for that case. Hiding them matches the way equSpr is already disabled when there is no equipment. The other side matters too: the public-data branch has to turn charSpr back on for a later friend, or it stays hidden. That needs a check, and enabling it explicitly there may be needed. The cases I want a test to pin down are null publicData, zero-length publicData, and a friend without data followed by one with data.